The service layer is hard to read and does work it doesn't need to. Constructor parameters carry a leftover name that has nothing to do with the service they receive. Several locals are called things like `ss`, `xx` or `signatureParam`, which say nothing about what they hold. Some methods load whole tables into variables they never use, or build objects that get overwritten right away. I want this cleaned up so the code reads truthfully and skips pointless database reads. Behaviour and return values must stay exactly as they are.

Today the `ScheduleService` constructor takes an `IDraveToService` under the parameter name `calrarelMobileService`. That name does not match the type or the field `_draveToService`. The same leftover appears in `MessageService` and `VitalService`, so I will rename it everywhere to `draveToService`. Constructor injection is by type, so renaming the parameter is safe. It is worth a quick check that no container registration or named argument refers to it by name.

The real waste is in `GetTodaysScheduleAsync`, `GetPreviousScheduleAsync` and `GetUpcomingScheduleAsync`. Each one awaits `_db.Table<ClientsInfo>().ToListAsync()` into `DBClients`, and none of them uses it. The projection into `SchedueleItem` works only from `DBSchedules`. That makes each call a full table read for nothing. The survey-question method has the same problem: it reads all of `DmasSurveyQuestion` into `xx`, then runs the filtered query it actually uses.

Removing these reads changes nothing the caller sees, since nothing touches their results. I want to keep the order of the remaining awaits, and `GetPreviousScheduleAsync` should just declare `DBSchedules` from the awaited query instead of creating an empty list first. The aide-task path does something similar: it allocates an `AideTaskItem Dailytask` that is never used, so it goes. In the break-time method, `response = new JBreakTimeResponse()` is overwritten at once by the awaited `GetBreakTime` result, so a single `var` declaration is enough. The same applies to `JMessageResponse` in `MessageService` and `JGetVitalResponse` in `VitalService`.

Renames only go where the current name misleads or says nothing:
- `ss` becomes `additionalAddresses` in the schedule client-address mapping, and `addresses` in the client profile mapping.
- `signatureParam` becomes `signature`, because it is the result being built, not an input.
- In the COVID screening check, `COVIDQuestionUnexpectedInputlist` becomes `covidQuestions`, because it holds every question for the schedule. `xx` becomes `unansweredOrUnexpected`, because that is exactly what the `FindAll` keeps: a blank `Answer`, or an `ActualInput` that differs from `ExpectedInput`. The method still returns true as soon as that list is non-empty.
- In `VitalService`, a `VitalO2Sat` held in a variable named `pulse` and a `VitalBloodGulcose` named `weight` get names that match their types.

I am not touching the misspelled type and member names such as `SchedueleItem`, `ClientAdditionalAdddres` and `CLIENT_LATUTUDE`. They are public or tied to the database schema, and renaming them would spread well beyond this cleanup.

A few changes in sibling files are not pure renames. In `MessageService`, the draft type literal `3` becomes `EnumMessageType.DraftMessage`. That only holds if the enum value is 3, which I need to confirm. The shift-notes filter branch labelled `ShiftNotes_FilterType.BY_ALL` actually filters for `EMpId !=` the current user, so the honest label is `BY_OTHERS`. That needs the enum member to exist and any callers passing `BY_ALL` to be reviewed, because its meaning changes.

For tests, the schedule list methods should return the same items as before for a seeded `ScheduleInfo` table. The COVID check should return true for a blank answer and for a mismatched input, and false when every answer matches what is expected. The signature fetch should still return null on a non-success code and fill in the base64 string, the time and the acknowledgement flag on success.